The task scheduler has several concurrency problems. WaitEnd called when nothing is running and nothing is queued blocks until its timeout instead of returning at once. The schedule poller takes a task's own lock while already holding the queue lock, while cancel and reschedule paths appear to take these locks in the opposite order, which risks deadlock. A priority change can race with the poller, so a task gets promoted into the queue at its old level. A worker thread may also keep its last finished task alive longer than needed. All of these should behave correctly under contention.

Starting with WaitEnd: under lock(_queues) it creates the shared _waitExecuted event if needed, clears _suspendRead and _suspendWrite, wakes the workers and then waits. The event is only set when the in-flight count drops to zero at the end of a task. If _executing is already zero and _queues is empty, no task will ever end, so the caller sits there for the full timeout and gets a false result. I'll check _executing (read via Interlocked.CompareExchange with 0,0) and _queues.IsEmpty() while holding the lock and return true straight away. The check goes after the suspend flags are cleared, so a WaitEnd call still resumes paused kinds. It goes before the event is created, so no event is left allocated with nobody to set it. The check has to happen under _queues, because otherwise a task enqueued between the check and the wait could slip through.

In pollSchedule, the loop over _tempScheduleList runs while holding _queues. For each entry it then takes entry.task.SyncRoot to move the task into _writeQueue or _readQueue and call UnsafeSetQueue. Cancel and ChangeSchedule probably take SyncRoot first and then _queues to remove the task, which gives two opposite lock orders and a possible deadlock. The simpler fix is to drop the SyncRoot lock in pollSchedule and make _queues the lock that guards task.Queue. RemoveFromQueue already reads the queue kind under _queues, so its summary needs rewording to say that this lock, not SyncRoot, is what keeps the kind from changing between the check and the removal. I should check that every other writer of Queue also holds _queues.

For priority changes, the task-side method compares _priority with the target level. It then calls _owner.ChangePriority and only afterwards stores the new _priority. pollSchedule reads Priority under _queues alone, so it can run in that gap and AddLast the task at the old level. Wrapping both the ChangePriority call and the store in lock(_owner._queues) closes that gap. Monitor locks are re-entrant, so ChangePriority taking _queues again is fine. This code probably already runs under the task's SyncRoot, which gives the order SyncRoot then _queues. With the SyncRoot lock gone from pollSchedule, that order is now the only one in use. I still need to confirm that.

In the worker loop, after runTask(task, false) and Thread.Yield(), the local task stays set. I'll null it. That lets the finished task be collected while the thread idles, and probably keeps a later pass through the loop from treating it as still pending.

Tests should pin down the following. WaitEnd on an idle, empty scheduler returns true immediately. WaitEnd on a suspended scheduler with queued tasks still resumes it and drains. Hammering Cancel or ChangeSchedule concurrently with scheduled tasks coming due does not deadlock. A priority change that races with the poller leaves the task queued at the new level. A weak reference to a completed task becomes collectable once the worker goes idle.